The triangle-population routine in the contours code uses meaningless local names: num, num2 and num3 for the vertex indices, and triangle for the iterator status. That makes the loop hard to read and review. The names should say what each value holds. Behaviour must stay exactly the same.

PopulateTriangleCollection asks the triangulation for the first triangle and gets back a CPGDSt status plus three uint vertex indices as out parameters. While the status is CPGDSt.OK, it calls AddTriangle with those indices and fetches the next triangle. The status variable is called triangle, which wrongly suggests it holds a triangle. The indices are num, num2 and num3, which say nothing at all. I will rename them to status and idx1, idx2, idx3. The neighbouring contour code is getting the same cleanup: count, neighbourCount, hasPtA and similar names replace numN and flagN. Keeping the style consistent across these files is the point.

This is a rename only. The loop condition, the argument order to AddTriangle, the out-parameter order, the unused count local, and the try block with return true all stay as they are. I will not touch the control flow or drop count here, because that belongs in a separate change. No new test is needed beyond the existing ones passing. A test that checks every triangle from the iterator is added in order would still be a reasonable guard.